When MEF composition of the build tasks fails, BuildAll still returns true. The build is then reported as successful, even though nothing was built. Callers such as the download process may go ahead on top of a build that never happened. A composition failure should make BuildAll report the build as failed.

The constructor calls container.ComposeParts(this) inside a try block that catches CompositionException, logs it with Logger.Error, and swallows it. After that, buildTasks stays null. BuildAll checks for null first and returns true before it sets ConfigurationName or writes to the output pane. So a broken composition looks the same as a clean build, and any caller that gates on the return value carries on. The cause is the early return. Composition failing is an error, not the same as having nothing to build, so BuildAll should return false there.

Rethrowing from the constructor would also surface the error, but it changes how the object gets constructed and would affect every caller. Returning false keeps the current shape and only fixes the result. The doc comments on buildTasks, BuildAll and the catch block describe the old "nothing to build" meaning, so they need to say "failed build" instead. The early return still writes nothing to the output pane, so the user sees only the log entry. I should check whether callers rely on true when no tasks exist.

A test should pin down two things. When composition throws, BuildAll returns false. And the early return happens before ConfigurationName is set.